The helpers that find a UI object by its "a/b/c" path and click it are defined inside the lobby's test class. The mission, shop and manage tests call them through that class, so every screen's tests depend on the lobby's test fixture just to reach an object by name. Other tests that drive the game outside the lobby need the same lookup and click and should not depend on the lobby tests either. The path lookup and the asserted click should be shared helpers that any test can use, and their behaviour should stay exactly the same.

Right now LobbyTests holds two internal static helpers. Find splits the path on '/' and goes through every object from Object.FindObjectsOfType. For each object it walks up the parents, comparing names from the last segment backwards, and returns the first object whose chain matches the whole path. It returns null when nothing matches. Click passes that result to UICamera.Click and asserts it succeeded, with the path as the failure message. MissionTests, ShopTests and ManageTests all call LobbyTests.Find and LobbyTests.Click. The helpers have nothing to do with the lobby, so their placement in LobbyTests only ties the classes together.

I will move both helpers unchanged into GameRun, a shared place that is not a test fixture, and remove them from LobbyTests. Inside LobbyTests I will add a using static GameRun so its own bare Find and Click calls still resolve without edits. In the other classes I will write GameRun.Find and GameRun.Click explicitly, so a reader sees where the helpers come from. Leaving forwarding wrappers in LobbyTests would keep the dependency I want to remove, so I am not doing that.

In MissionTests, OpenMissions waits on the "new" icon under missionButton, then retries UICamera.Click(GameRun.Find("missionButton")) inside lobby.Until. The button only takes the touch once the progress overlay is gone, so an asserted Click would fail too early there. That call stays a non-asserting retry; only its owner changes. The tab clicks and the receiveButton click keep using the asserting Click. Find still returns only the first match and null when nothing matches, and the callers rely on that, for example ManageTests waiting for the EquipmentListSlot(Clone) lookup to come back null.

The other test files change in the same way, and any remaining references to LobbyTests.Find or LobbyTests.Click elsewhere in the project still need a look so nothing is left calling the old location. While in LobbyTests, SignInReturning also changes: it now sets the STAGE tutorial step through settutorial and removes the tutorial hero from the user's characters. No new test is needed for the move itself. The existing mission, shop and manage tests should pass unchanged, which shows the helpers still find and click the same objects.